The balance-talking code is full of bare magic numbers. Register addresses like 41456, the write operation code 0x5257, and status codes like 4, 1, -1 and -2 appear with no names. Tests repeat these literals too, so a test can quietly drift from what the app actually sends. We want every caller, tests included, to refer to these values by meaningful names so they stay in sync and read clearly.

Right now the time-sync test calls Wp.NeedCmd with the literal address 41456 and operation 0x5257, the same numbers SinchronizeTime uses in the app. Nothing ties the two together. If the time register moves, the app and the test could disagree without anyone noticing. Similar literals are scattered through the key, reset, language, flag and off-timer handlers. The status fields like ch_GetCurrent compare against 4 and -1 with no hint of what those mean. The Wpoll class gains named members for these values: Cmd.Time and Cmd.OperTypeWrite for the command, plus CmdStatus values for the change states. Tests should use those names rather than copying their own constants, so they exercise exactly what production sends.

The replacement must be value-for-value: 41456 becomes Cmd.Time, 0x5257 becomes Cmd.OperTypeWrite, and the length argument 4 stays as the byte count, not a status. The J8 tests should still pass unchanged in behaviour. One pins that the time menu writes a clock to the PC time, and the other that a far-off 2015 clock gets corrected after power-on. I still need to check whether other tests or helpers use these literals. Stability's 4197 probably has no named constant yet, so it stays numeric for now.